When the two rail groups in a matrix arrangement have different rail counts, the rails are placed wrongly. The spacing comes from the larger of the two counts and is then used for both groups. So the smaller group does not spread from +y to -y, and it loses its centring. Each group should be spaced evenly across the full span based on its own count, with a single rail sitting at the middle.

Right now the method reads two counts, pCount_0 from arrangementMatrix[0, 1] and pCount_1 from arrangementMatrix[2, 1], but it also computes pCount as the maximum of the two. That pCount feeds `start` and `delta2`: start is y, or 0 when there is one rail, and delta2 is 2y/(pCount-1). Both loops then reuse those values. When the counts differ, the group with fewer rails steps at the smaller spacing meant for the larger group, so it ends short of -y and sits off-centre. If one group has a single rail and the other has several, that rail is not placed at 0 as the comment intends.

The fix is to work out start and delta2 from pCount_0 for the first group. Before the loop over pCount_1 (the ⑤↓ ③↙ ⑦↘ ① ↗ block), I recompute both values from pCount_1. I drop pCount because nothing else should use it, though I still need to check the rest of the method for any other reference. Reassigning the same variables keeps the change small, and it does not touch the code in between. The single-rail guard still applies to each group, so there is no division by zero. A test should use unequal counts, for example 3 and 2 with y = 200. It should check that the first group lands at 200, 0, -200 and the second at 200, -200, and also cover a case with one rail in a group.